The shared external-interfaces library and its companion assemblies are now published under the Owen namespace instead of Jalmenex. This code still refers to the old names, so it no longer resolves against the current library. Update it so the device firmware prompt and its message icon resolve correctly again.

This file imports Jalmenex.ExternalInterfaces and Jalmenex.ExternalInterfaces.Interfaces. The confirmation prompt calls _showingMessage.ShowMessage with MessageBoxButtons.YesNo and the icon JalmenexSystemImages.Information, and returns true when the result is DialogResult.Yes. Because the library is now under the Owen name, both the namespaces and the image enum have to move to it. That means Owen.ExternalInterfaces, Owen.ExternalInterfaces.Interfaces and OwenSystemImages.Information.

I am doing a straight rename with no aliases or wrapper type, so the prompt text, the buttons and the Yes check keep working exactly as they do now. The same rename has to go everywhere the old prefix appears: using directives, SystemImages values, and fully qualified references such as Properties.Resources in the library presenter. It also covers the related DeviceContainersVer2, ProgrammableRelay and General namespaces. There is no new behaviour to test, so the real check is that the solution builds with no Jalmenex reference left. A quick look that the prompt still shows the information icon would also help.